A few small defects need fixing in the main form. The import and match wizard dialogs are never disposed once they close, so their window resources linger. Renaming a linkage strategy in the project explorer does not update the title of its open tab, because the tab matching looks for the wrong object type. Choosing "remove table" with no table selected throws instead of doing nothing. The goal is cleaner resource handling and a rename and remove that behave as expected.

Today ImportNewTable and NewMatchWizard each create an ImportTableWizardForm, call ShowDialog(this), and let the form drop out of scope. A form shown modally is not disposed automatically when it closes, so each wizard run leaves a handle and its controls waiting for the finalizer. I'll wrap both in using blocks. ShowDialog blocks until the wizard closes, so disposing right after it returns is correct. The wizard itself has the same pattern around DeploymentForm and a scalar row-count command and its connection, and I'm tidying those in the same pass.

In the label-edit handler, the branch that handles a selected linkage strategy (_selectedclst, with Data.Table.TableName and StratName) scans the open DmtTabPage tabs. It compares ObjectType against ProjectExplorer.PrefixClusterstrat, which looks like a copy from the cluster-strategy branch. A linkage tab never matches, so its ObjectName keeps the old name after a rename. Comparing against PrefixLinkstrat fixes this. I still need to check that linkage tabs really are opened with that prefix.

RemoveTable calls getSelectedTable() and then reads _tbconf.TableName to build the confirmation message. When nothing valid is selected, that lookup probably returns null and the message line throws. Returning early on null is the smallest guard. It also skips the prompt entirely, which fits, because there is nothing to confirm. Tests should cover three things: removing with no selection does nothing, renaming a linkage strategy updates its open tab's name, and a cluster tab with the same table and name is left alone.